The main form's code is hard to read because several members still have meaningless or misleading names. The power-level drop-down is called `cobcommand`. The Settings and Help menu entries are `menuItem1` through `menuItem4`, with handlers `menuItem2_Click` and `menuItem4_Click`. The reply buffers from `ZWaveSendData` are called `scema`. Anyone maintaining the form has to cross-reference the designer setup to work out what each one is. Please give these members names that say what they are. The form's look, menu layout and behaviour must not change.

The form declares a ComboBox named `cobcommand`. FormMain_Load fills it with "Power Level 1" through "Power Level 10". Its SelectedIndexChanged event is wired to SetConfigActions.OnComboxSelectedIndexChanged, and a property getter hands it out. So the control is clearly the power-level selector, and "command" misleads anyone reading the code. The menu is the same kind of problem. menuItem1 is the "&Help" top-level entry, menuItem2 is "&About", menuItem3 is the "-" separator and menuItem4 is "&Exit". You only learn that by reading the component setup near the bottom of the file. Two send routines also store the result of ZWaveSendData in a local called `scema`. The value is the reply bytes, which get null-checked and, in one case, passed to `phrase`.

The fix is renaming and nothing else. The control becomes cobPowerLevel. The menu items become menuHelp, menuAbout, menuSeparator and menuExit, which matches the existing menuSettings and menuPort style. The click handlers become menuAbout_Click and menuExit_Click so they follow the same convention. The locals become `reply`. I'm not changing the property that returns the combo box. Other files probably use it by its public name, and renaming it would spread the change beyond this form. The aim here is to touch only private members of this file.

One rename affects runtime state: the control's Name property string, "cobcommand". I'll change it to "cobPowerLevel" so the designer name and field name match. Before doing that, I need to check whether anything finds the control by name. That could be a Controls lookup by string or a resource or settings key. If something does, changing Name would quietly break it. I could leave the string as it is, but a mismatch between field and Name is exactly the confusion this work is meant to remove. So I'll search for the old string first.

Everything else has to follow the renames consistently. That covers the field declarations, the instantiations in the component setup, the AddRange calls for mainMenu and menuSettings, the Index/Text/Click assignments, groupBox1.Controls.Add, the combo box's property block and the designer comments. Menu order, indexes, text, location, size and TabIndex all stay the same. The event hookup for the combo box stays pointed at the same SetConfigActions handler. In the second send routine, the `reply` local is used only in the null check in the part I'm editing. I need to read the rest of that method to make sure no later `scema` use is left behind, because that would fail to compile.

The compiler catches most missed references, since these are private fields and locals. It won't catch the string Name or any reflection-style lookup, so those need a grep for the old identifiers across the project. It's also worth checking for a .resx or designer partial that refers to the old names. If one exists, it has to be updated too, or the form may fail to load its resources.

For verification, the test should confirm the form still builds and loads. The power-level list should still show ten entries in the same order, and selecting one should still reach OnComboxSelectedIndexChanged. Settings should show Port, a separator and Exit, and Exit should still close the form through FormClosing. Help > About should still show the title text. Both send routines should still show the "Please Select Z-Stick Port" message when the reply is null.